With the front EQ linked (L to R), a curve traced on the graph does not reliably end up where it should. After the trace, the unit, the L graph and the R graph can disagree, and a second trace can come out wrong. This is more likely after a Level change on L. Whatever curve was traced last should be what the unit receives and what both the L and R data show. I want a regression test that holds this in place.

Today the mouse-up handler for a grouped trace sends the curve first. Only afterwards does it reload the screen with Initial_EqParameter and call CopyLtoRData. In grouped mode the cursor or trace writes into the LR slot, so the send goes out before L and R hold the new curve. The graphs get brought into line only after the send. There is a second problem. Initial_EqParameter refills the controls, and that probably fires a Level handler. The handler can store one L band's value into a different band of the LR data, which corrupts the curve for the next trace.

In the handler, I'll do the grouped copy at the start, before anything is sent. I'll also set NoCommandFlag around Initial_EqParameter so the refill cannot write back into the LR data. The other option is to keep the copy after the reload, but then the send would still be stale, so I'm not doing that.

The test goes in this file, in the linked section, right after the link is switched on. It sets cCbx_L_Level to +3 first, so a stray Level handler would have something to disturb. Then it draws two falling traces on graphL with MouseDown, MouseMove and MouseUp, and converts the LR gains to level codes. The test checks four things. The first of the 31 codes is greater than the last, and they are sorted descending as drawn. The unit's allFunc bytes 58 to 88 equal those codes. The L data and the R data for front both equal them too.